The timer drop-down in the mission script forms loses track of its selection. When the list of timers changes and the options are rebuilt, it can end up showing a different timer. It should keep the timer that was selected. If that timer was removed, it should show "none selected".

Right now `changeHandler` just calls `populateOptions`, which rebuilds `objectsFromOptions` and the option texts. `dropDownField.value` is left alone, so the old index stays. Adding, removing or reordering timers moves entries around, and that index can then point at another timer. The old comment in `populateOptions` even admits this. That is worse than losing the selection, because the form quietly binds the wrong timer.

So in `changeHandler` I'll read the current selection with `getValue<MissionData.MissionTimerData>()` before the rebuild. After it, I'll look that object up with `objectsFromOptions.IndexOf` and set the drop-down to that index. If the timer is gone, IndexOf returns -1, and clamping it with `Math.Max(0, …)` lands on index 0. I assume index 0 is the "none selected" entry, but I should check that `populateOptions` puts it first. I'm matching by object reference, not by display name, because two timers can share a name or have a blank one.

Tests should pin down three cases: the selection survives adding a timer ahead of it, it survives renaming, and deleting the selected timer falls back to index 0.